In the lobby, tapping the notice button should open the announcement screen and show the server's announcement title. Today nothing covers this flow end to end. A regression here would go unnoticed, and players would miss maintenance notices. A flow test should log in, press the button and see the title.

The flow tests already log in through OpenLoginPage and LogIn, then wait for a lobby element with RunUntil and press buttons with Click. I want one more scenario. It sets the fake server's AnnouncementTitle, registers an account with a CA3Encode'd password, logs in, waits for GreatHallUI/TapUI/btnNotice, clicks it, and expects WideLyCallUI/txtTitle to read that title. The announcement screen fills txtTitle from its second open parameter, so checking the title text proves the data made it through.

One catch is that lobby buttons probably ignore clicks for a short lock period right after they appear. Clicking as soon as RunUntil finds the button would likely be dropped and make the test flaky. RunUntil returns once a condition holds, but I need frames to pass regardless of any condition. So I'll add a small Wait helper that steps EngineLoop.RunFrame at 1/30 second until the given seconds elapse. The test waits 1.5 seconds. The exact lock length is an assumption worth checking. The test uses its own phone number so it doesn't collide with other tests' accounts.